The Win32 BLE wrapper has local variable names that mislead readers. In the method that registers for GATT descriptor events, the descriptor count is held in a variable called `descpro`, and the status code is `result2` even though there is no first result. Other files in the wrapper have similar problems: locals that shadow fields, a pointer named as a service when it walks characteristics, and a size called `DataSize1`. I want these names to say what the values are, so the code is easier to review and maintain. Behaviour must stay exactly the same.

Today `RegisterGattDescriptorEvent` makes a first call to `BluetoothGATTGetDescriptors` with a zero-length buffer. That call exists only to fill `descpro` with the number of descriptors. If the count is above zero, the method allocates an array and an unmanaged buffer of that size and calls again, filling `descactual`. It then marshals the first descriptor and builds a value. Next it calls `BluetoothGATTSetDescriptorValue`. If that returns nonzero, it retries with `BluetoothGattFlagConnectionAuthenticated` OR'd into `dwFlags`. It sets `ret` to true when the final status is zero. All of these status codes go into one variable, `result2`. The name `descpro` hides that it is a count, and `result2` suggests an earlier `result` that does not exist in the method.

I will rename `descpro` to `descCount`, including in the comment that says the count comes back through that variable. I will rename `result2` to `result`. Every read and write of each variable has to move together: the array length, the `AllocHGlobal` size multiplier, the count passed to the second call, the `if (descCount > 0)` guard, and both the nonzero and the zero checks on the status. I will keep `descactual` as it is. Its role is already clear next to `descCount`, and renaming it would only widen the edit. A larger restructure is tempting, for example splitting the two-call query into a helper or separating the retry logic. I will leave that out, because this is meant to be a naming pass with no change in behaviour.

The same pass touches other files. In the service code, a local `instanceId` shadows the field. The comparison only works because it uses `this.instanceId`, so I will rename the local to `parentInstanceId` and replace the comment that explains the shadowing. In the characteristic loop, `pGattService` becomes `pGattChar`, because it steps through `BthLeGattCharacteristic` entries. In the value reader, `DataSize1` becomes `dataSize`. Any remaining files with names like these probably still need a look.

Since nothing changes in behaviour, the main risk is a missed occurrence. In C# that shows up as a compile error, unless the old name still resolves to something else, which is exactly what happens in the shadowing case. So I need to confirm that the `string.Compare` there still compares the field against the new local. For tests, the descriptor-registration path should still return true when the first set call succeeds. It should return true when only the authenticated retry succeeds, and false when both fail. A device that reports zero descriptors should still skip the whole block.